The expiry dropdown for a chosen short name lists its dates in the wrong order. They sort by the dd/mm/yyyy text, so day comes before month and year. Expiry dates should appear in true calendar order so users can find the nearest expiry easily.

The query behind lstExpiry selects DATE_FORMAT(ExpiryDate, '%d/%m/%Y') and aliases the result as ExpiryDate. MySQL resolves ORDER BY ExpiryDate to that alias first, so the rows sort as strings in dd/mm/yyyy form. A date on the 05th of a later month therefore lands before one on the 20th of an earlier month, and years get mixed the same way. The smallest fix is to qualify the sort as FONSEScripMaster.ExpiryDate. That makes it refer to the real date column, while the select list and the displayed text format stay as they are. I prefer this to renaming the alias, because the alias name may be read by GetListData or by later code that fills cboExpiry, and that still needs a look.

One risk: with SELECT DISTINCT, newer MySQL versions can reject an ORDER BY on a column that is not in the select list. I need to confirm the server version and sql_mode accept it. Otherwise I would order by MIN(ExpiryDate) with a GROUP BY instead. A test should use expiries that cross months and years and check that they come back in calendar order.